The local holding the language list's row prefab is called `rows`, which reads as if it were a collection of instantiated rows. Someone reading the setup code could easily misread it. Rename it so the name says it is the single prefab that every row is cloned from. Behaviour should stay exactly the same.

Right now the setup reads the non-public `Prefab` field of `GUIList` by reflection, taking it from the `Options` of the `UILanguageSelect` found under `gui`. It casts the result to a `GameObject` and stores it in a local named `rows`. It then deactivates that object, adds a `UILanguageSelectButton` to it, and sets the button text's font to `LanguageFontSwapperSettings.GetFont("Main")`. The plural name suggests a list of live rows. In fact there is one template object, and whatever is instantiated from it is probably what inherits the inactive state and the font. That is exactly the detail a maintainer needs to see clearly.

I'm only renaming the local to `rowPrefab`, which matches the reflected field name and the comment above it. I'm not restructuring the reflection call or pulling it into a helper, because that would widen a change meant to be purely about clarity. The variable is local to this method, so no other code has to change. No new test is needed. Any existing check that language rows use the "Main" font and start inactive should keep passing unchanged.